The appearance randomisation in VikingBuilder stores its rolled colours in locals named col through col10, and the chosen shield design in g2. To tell which colour feeds mainwoods, altpaints, secFabric or metals, a reader has to trace each number down to its loop. This is one piece of a wider tidy-up across the scripts that clears out opaque names and needless qualifiers. These locals should get names that say what part of the Viking they colour. The randomisation must behave exactly as it does now: the same rolls, in the same order, applied to the same renderers.

The randomiser picks colours from several palettes: woodColours, paintColours, skinColours, hairColours, fabricColours, leatherColours and metalColours. Each pick goes into a local, col through col10, and is then applied to a group of renderers. Wood and paint each roll twice, once for the main parts and once for the alternate parts. The comment notes that the two rolls are independent and may land on the same colour. Fabric also rolls twice, for mainFabric and secFabric. Skin, hair, leather and metal roll once each. The shield logic disables every entry in shieldDesign and enables one random entry, held in g2. It then sets that entry's local rotation from the transform's x and y Euler angles and a whole-number z spin from Random.Range(-360, 360).

Nothing here is broken. The problem is the numbered names. col3 versus col4 tells the reader nothing about main versus alternate paint, and g2 reads like a leftover loop variable rather than the chosen design. I am naming each local after the slot it fills: mainWood and altWood, mainPaint and altPaint, skinColour, hairColour, mainFabricColour and secFabricColour, leatherColour, metalColour, and design for the shield renderer. The fabric names follow the existing mainFabric/secFabric field names, so each local matches its loop.

One alternative is to fold each roll-and-apply pair into a helper that takes a palette and a renderer array. I am not doing that. The wood and paint groups use MeshRenderer with material.SetColor("_Color", ...), while the rest use SpriteRenderer.color. A shared helper would need two variants or some abstraction, and that is more churn than a naming pass calls for. Keeping the structure as it is also keeps the order of Random.Range calls exactly the same, which matters for any seeded reproduction.

There is one small simplification besides renaming. g2.gameObject.transform becomes design.transform. A component's transform is the same object as its gameObject's transform, so this is equivalent. It matches the same cleanup being made elsewhere, such as starMount dropping this.gameObject and StarRandomizer collapsing transform.parent.gameObject.transform.parent. The loop variables named g inside the foreach blocks can stay as they are. They are short-lived and their meaning is clear from the collection they iterate over.

For edge cases, the locals all live in one method, so nothing outside can depend on them. I still need to watch for a new name clashing with a field in this class. skinColours, hairColours and the other palette arrays are plural, so the singular locals do not shadow them. mainFabricColour and secFabricColour are distinct from the mainFabric and secFabric fields, but it is still worth a quick check that no field already uses any of the chosen names. Empty palette arrays would throw in Random.Range indexing just as they did before. This change neither adds nor removes that behaviour.

There is no test harness visible for this. A useful check is to seed Random.InitState with a fixed value, run the builder before and after, and compare the colours on each renderer group and the enabled shield design with its z rotation. They should match exactly. That pins down both the roll order and the fact that design.transform addresses the same transform as before.